On Mono, the helper factory's Create and Get methods fail outright, even when the requested helper is registered. The exception type they throw for a missing implementation is missing from Mono's System.Core. Lookups should work on Mono, and a missing implementation should still raise the same exception.

Create and Get each throw InstanceNotFoundException inline when no implementation matches the requested TInterface. Mono's System.Core does not have that type. When the runtime compiles a method that names it anywhere in its body, the whole method fails, so the successful path is unusable too and not just the error branch. Wrapping each throw in a try/catch would not help, because the type reference would still sit in the same method body.

I'll move the construction into a small private static helper that returns Exception, and have both call sites throw its result. The unresolvable type is then referenced only when that helper runs, which happens only on the not-found path. On .NET the same exception type is still thrown, so callers catching InstanceNotFoundException are unaffected. I'll add a comment explaining why the helper exists, so nobody inlines it again. A test should check that a registered helper resolves through both Create and Get, and that an unregistered one still throws InstanceNotFoundException.